When no debugger is attached, resource and resource-adapter scanning in ResourceInfo can stall or crash at the first exception instead of logging it and carrying on. The code comment already promises that. The failure should be logged and scanning should continue, and developers running under a debugger should still get the break.

In ResourceInfo, the catch blocks in FindAllResources and FindAllResourceAdapters call System.Diagnostics.Debugger.Break() and only then write the exception with Console.WriteLine. The comment claims the break happens only when a debugger is attached, but the call has no guard. In .NET, Break without a debugger can launch the just-in-time debugger prompt or end the process. So the logging and the rest of the scan may never run, which makes this a release-time hazard from what is meant as a developer aid.

I'll guard both calls with Debugger.IsAttached. That keeps the break for anyone stepping through and makes unattended runs match the comment. I considered removing the break entirely or wrapping it in a DEBUG-only conditional. Both lose the break in some attached sessions, and the runtime check matches the stated intent exactly. Nothing else needs changing. A test should throw during scanning with no debugger attached and check that the message is logged and the scan returns normally.